Right now, if a session is closed from Home's Opened strip and then reopened from Recent, it doesn't reliably come back to where the user left it. Reopening should land on the last selected index. The Result tab's other-index pane for that index should also list the first index again. Users expect a closed session to pick up exactly where they stopped, so the index they were on and its related-index data need to survive.

The UI test already walks through picking a second index from the grdOtherIndexInformation grid. It then waits until the trail's current item caption matches that index's name. It never closes the session and reopens it. I want to extend the test at that point. It should go to Home, click the "×" label on the session in ucViewSession to close it, and reopen it by clicking the shown "name" label from Recent. Then it selects the "Result" tab page and reads the other-index grid again. That grid has to be fetched fresh from ucUIAGenDetailIndexMidUI, because the old GridView reference belongs to the closed session's controls.

The assertion should pin down that the reopened pane's IndexName column contains the first index's name. That only holds if the session restored the other index as its current selection. Since the previous view is torn down, the restore probably relies on stored state. The test needs a settle after each click, because closing and reopening load asynchronously. If the assertion fails, I'll have to work out how the current selection is persisted when a session closes and how it's restored when the session reopens from Recent.